Gray zone corners land in the wrong place on some reference-point grids. When the grid minimum is 0, or when a reference point such as Horizon's R/G of 1.30 sits in the last cell or above the grid maximum, the computed corners can end up far from the reference points they are built from, or at an index past the last cell. The corners should stay close to their reference points for any minimum, maximum and number of grid points, because a misplaced gray zone gives wrong tuning output.

The edge table m_RG_BGGrid is filled from minval in steps of delta, but the loop stops below NumGridPoints, so the top edge is never written. The snapping search then tests m_RG_BGGrid[j] * (rg - m_RG_BGGrid[j + 1]) <= 0. That only means "upper edge not below the value" if the lower edge is positive. With a minimum of 0, the first edge is 0 and the product is 0 at j = 0 for every value, so everything snaps to cell 0 or 1. The unwritten top edge also breaks the last pair, and a tie or a value nearer the top of the last cell yields j + 1 = NumGridPoints, one past the last cell. The B/G search has the same faults.

I don't want to special-case a zero minimum, because the real fault is the test itself. I will fill edges through index NumGridPoints, switch both searches to a bracketing test, (v - grid[j]) * (v - grid[j + 1]) <= 0, and clamp the j + 1 result to NumGridPoints - 1. The rule stays: snap to the nearer edge, and a tie goes up. I also need to confirm that the edge array really has NumGridPoints + 1 slots, and I need to check what the code after the loop does when no pair brackets a value above the maximum.

The test builds zones on several grids: one with minimum 0, one whose maximum of 1.2 is below Horizon's 1.30, one where 1.30 falls inside the last cell, and one where it falls in the last cell nearer the top edge. Each corner comes from the midpoint of one or two reference points, with X held to the maximum. Measured in cells, each corner must lie within sqrt of its width plus 2 of that midpoint.